SkinSwitcherSwitchSkinSystem and the other reactive game systems are declared sealed, so nothing can derive from them, for example to vary a system or stand one in for tests. Their trigger and filter members also use a different style from the rest of the codebase. Make them inheritable and consistent, with no change in behaviour.

Right now SkinSwitcherSwitchSkinSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger builds a collector on SkinSwitchDirection.Added(), and its Filter checks hasSkinSwitchDirection, both as expression-bodied one-liners. Because the class is sealed, its protected overrides cannot be overridden further, even though they are already the natural extension points. Removing sealed is enough to allow that. Writing wrappers or duplicating the system would copy the skin-switch logic for no gain. While I am in these members, I will convert them to block bodies with explicit returns so they match the style the team probably prefers.

The same pass applies to the sibling systems: ReadyAreaCreateSystem, PlayerFightStartSystem, BuffHandleActorEnterRoomSystem, PerksStandSetWithCoinsSystem, GameStatCollectLikesLeftSystem, SponsorsStandCreateSystem, CounterGiveRewardSystem and others. Each trigger and filter condition must stay exactly as it is. A test should confirm that adding SkinSwitchDirection still triggers the system and that entities without the component are filtered out. It should also confirm that a subclass can be declared and can override Filter.